When paging through mail search results, mails that share the same MailDate as the last row of the previous page come back again on later pages. Only the anchor mail itself is excluded, so its same-date siblings from earlier pages repeat, and their order among themselves is not fixed. Users should see each matching mail exactly once, with no gaps, when loading more results. The order should be stable and consistent with how the mail list pages: newest first, with ties broken the same way.

SearchDataBase returns at most 40 rows ordered only by MailDate desc. For later pages it adds "MailDate <= anchor date and Uid != anchor Uid". That excludes the anchor itself but still includes every other row with the anchor's date. Any of those rows already shown on an earlier page is returned again. Because the sort has no tiebreaker, rows sharing a date can also come back in a different order from one query to the next. A large batch of mails with the same timestamp could keep repeating, or rows could be missed.

I'll switch to a proper keyset condition: "MailDate < ? or (MailDate = ? and Uid < ?)". I'll also order by "MailDate desc, Uid desc" so the condition and the sort use the same total order. That matches the mail list's own paging. A simple Uid exclusion set or an OFFSET would also work, but both get worse as pages grow and drift when new mail arrives. The Uid also becomes a bound placeholder instead of text spliced into the SQL, so the manual quote doubling goes away.

The placeholder order is now sync date, anchor date, anchor date again, anchor Uid, then the search pattern repeated textStastus times. SearchHistoryByFilterAndText in MailBLL therefore takes lastUid and passes those values in that order. Any other callers of that method still need a look. Uid is compared with "<", which probably means string comparison if the column is text. That is fine as long as the order by uses the same collation, and it does because both read the same column. A null Uid on the anchor would probably match nothing on the equal-date branch, which is worth checking. A test should load more than 40 matching mails that share one MailDate and page through them. It should assert that every mail appears exactly once, in MailDate then Uid descending order, both with and without search text.